Across the customer API business layer and related services, local variables are given throwaway names such as `obj`, `list1`, `dt1` and `dt3`. In this file, two places that build a `JointLogin` record before saving it both call it `obj`. That name says nothing about what is being built, so a reader has to scan back to the declaration to see which entity a line is setting. We want each of these locals to carry a name that says what it holds. The behavior of saving a joint login must not change in any way.

In this file, two methods create a joint-login row. `SaveJointLogin` takes a `Customer`, an openid, a login type, an access token, a username and a front website id as a string. It builds a `JointLogin`, fills in the audit fields with zeros, "PelbeRex" and `DateTime.Now`, sets the deletion state to 0, opens its own `ErpEntities`, adds the row and checks that `SaveChanges` returned a count above zero. `AddJoint` does much the same from a `JointLoginRequest`. It uses a `Guid` it generates first, sets `UnionID` as well, adds the row to the `db` the caller passes in, saves, and returns that guid. In both methods the local is named `obj`.

The only problem is readability. `obj` hides the fact that the value is a `JointLogin`, and since the same name appears in sibling files for unrelated entities, it tells a reader nothing. I'll rename it to `jointLogin` in both methods, matching the type. The other files in this cleanup follow the same rule: `codeRecord` for the verification-code record, `warehouseTable` and `unOrderItemTable` for data tables, `paymentRecord` for the payment lookup. I'll also consider two other options. I could switch to `var` with an object initializer, or pull the repeated audit-field setup into a shared helper, since both methods repeat it. Either would change the structure of the code, and I want a pure rename so the review is trivial and nothing about construction order or values can shift. I'll leave the duplication for a separate change.

There is one thing to check for each method: that no other local or parameter in it is already called `jointLogin`. The parameters are `customer`, `openid`, `logintype`, `accesstoken`, `username` and `frontwebsiteid` in one, and `db`, `value` and `customerid` in the other, so there is no clash there. Any other locals further down `SaveJointLogin` still need a look. Every use of the variable has to be renamed, including the `AddObject` call. If one reference is missed, the code will not compile, so the compiler will catch it rather than let it slip into runtime. The rest of `SaveJointLogin` after the count check still needs reading to confirm it never refers to the old name. The case-only near-collision with the `JointLogin` type is fine in C#.

Nothing outside the method bodies changes. Both methods are `static`, and the rename does not touch their signatures or return values, so their callers stay as they are. The `Convert.ToInt32` on the front website id keeps its current behavior: it returns 0 for null and throws on a non-numeric string.

A rename needs no new behavior tests, but existing coverage should still pass. A test of `AddJoint` should show that the returned guid equals the saved row's `UniqueId`, and that `UnionID` and `FrontWebsiteId` carry through from the request. A test of `SaveJointLogin` should confirm that a row is saved and that success still depends on the save count being above zero.